At a check-in point that enforces entry/exit direction, an attendee who has checked in must check out before checking in again. That rule is not dependable today. When scans follow each other quickly, the point can misjudge whether the attendee is inside. It may then wrongly refuse a legitimate exit or re-entry, or let a second entry through. Staff at security gates need this to be reliable: a second entry is refused, an exit is accepted, and re-entry works after leaving. There should also be a test that covers this behaviour.

In the check-in service, a point with CheckDirection set works out the attendee's last direction like this. It fetches their records for that point through GetCheckinRecordByAttendeeIdAsync, passing an empty string as the second argument. It sorts them by CheckinTime, newest first, and takes the first record's Direction, falling back to Out when there are none. If that last direction equals the incoming one, it returns CheckInLimit or CheckOutLimit. The weak spot is the sort. Scans made close together can carry equal or near-equal CheckinTime values, so "newest" is ambiguous. The fetch is probably also not scoped to the event the way the other counts are. Either way, the computed presence can flip.

Entries and exits must alternate, because the same rule refuses two Ins or two Outs in a row. Given that, presence can be read without any ordering: the attendee is inside exactly when they have more In records than Out records at this point. I'll use GetAttendeeCheckinTimesAsync once per direction, scoped by scanRecord.BventId, attendee and point, and set lastDirection to In when ins exceed outs, otherwise Out. With no records both counts are zero, so the result is Out, the same default as today, and a first exit attempt is still refused with CheckOutLimit. I considered adding a tiebreaker to the sort instead. That still depends on timestamps and fetches whole records just to read one field, so the counts are simpler.

The tests need a direction-checking point. ArrangeAsync currently builds a point with UseCheckinTimes on and CheckinTimes set to 1. I'll give it an optional checkDirection flag. When the flag is set, the point gets CheckDirection and has UseCheckinTimes turned off, so the times limit can't mask what the direction rule does. The Scan helper also needs an optional direction, defaulting to In, so the existing tests keep producing the same scans.

The new test should pin down this sequence, with scans fired back to back so that timestamps can collide. The first In gives Success. A second In gives CheckInLimit. An Out gives Success, and its CheckinResult carries Direction Out. A final In is no longer blocked by the direction rule. It should return Repeat rather than CheckInLimit, because the attendee already has a prior check-in at the point.